Some integration tests that send marking documents through the ISMP client build payloads the server probably rejects or handles poorly. When putting milk codes into circulation, the product items leave out the veterinary document number, and stock-introduction (LP_INTRODUCE_OST) items carry no certificate data. The withdrawal test also sends a generic "OTHER" document type while its removal reason is destruction. The payloads should be complete and consistent, so that the tests exercise real document acceptance instead of failing on validation.

Today the put-to-circulation test builds one certificate array, `cert`, and uses it only for the generic `PutToRecilculationProductItem` entries. Those items get a production date, TNVED code and certificates but no `VsdNumber`. When `docType` is "LP_INTRODUCE_OST", the test builds `PutToRecilculationStockDocument` items that hold only `Ki`, so no certificate information goes out at all. For dairy goods the server probably expects a VSD field and certificate details on each stock item. Leaving them out is the likely reason these documents fail validation.

I will set `VsdNumber` to an empty string on the regular items, so the field is at least serialized instead of dropped, assuming the serializer skips nulls. For stock items I will copy CertificateType, CertificateNumber and CertificateDate from `cert[0]` rather than invent a second set of values. That keeps one source of truth for the certificate across both branches. It is fine because `cert` always has exactly one element. The `Ki` value stays the GS1-parsed marking code, as it is now. I still need to check that `PutToRecilculationStockProductItem` exposes these three properties with the right JSON names. If it does not, the model class needs them too.

In the removal test, `RemoveReason` is "DESTRUCTION" but `DocumentType` is "OTHER". These are inconsistent, and with "OTHER" the server may require document name or number fields that are empty here. Switching to "DESTRUCTION_ACT" makes the document type match the reason. The tests should pin down that each document, stock introduction included, is accepted and its status resolves, not just that `PutDocument` returns a number.